The name parser mishandles a doubled space: "John  Quincy Public" and "Public, John  Quincy" should give John, Q, Public, just as the single-spaced forms do. A company name such as "Acme Motors Inc." comes back with empty first and last names, so the name is lost. It should come back whole as the first name, with an empty last name.

Today the tests pin "John Quincy Public" and "Public, John Quincy" to John|Q|Public|, and they pin a company to an empty FirstName plus LastName. The parser probably splits on single spaces, so a doubled space yields an empty token. That empty token probably pushes the count toward the four-word case, which returns null, or shifts which word becomes the middle initial. I would rather drop empty entries when splitting than collapse runs of spaces in a pre-pass, so that the comma and semicolon forms get the same handling for free. That needs checking in each place the text is split.

For companies, keeping OriginalName is not enough. Callers read FirstName and LastName, so the whole text should go into FirstName and LastName should stay empty. "Cher" and the four-word name must still return null. The tests should cover a doubled space in both the plain order and the comma order. They should also check the company result as FirstName|LastName, so that the empty last name is pinned too.